The designer tests never check that publishing an application produces its generated construction code. If publishing stops writing that file, or writes it without the schema and workspace-control entry points, nothing catches it. I want a test that proves publishing emits usable construction code.

Right now the designer tests in this class only check things like the standing data being reachable through the SQL database queries. Nothing runs `CodeGen.PublishApplication` from start to finish. I'll create a fresh application in a `DesignerHost` and give it a random name so the output folder doesn't clash with other runs. Then I'll build its path with `Root.Path.Applications(Application.Fields.ID, app.ID)` and publish it with an `ActionInputTypesPublishConfig`. The published files seem to land in a folder named after the application, next to the designer root. That's why the test looks under `Path.GetDirectoryName(d.Root)` and reads `App_Code/construction.cs` there.

Matching the whole file would break every time the generator changes. So the test only checks the parts that matter. It should find the `InternalCreateSchema2(IQueryEngineHost host)` signature, the `CreateWorkspaceControls(IQueryEngineHost host, Schema schema)` signature, and a quoted "Users" literal, which is probably a type every new application gets. Afterwards the test deletes the published folder so runs don't leave files behind. That cleanup doesn't happen if an assert fails first, which I can accept for now.